The script parser in MyDrama.V1 advances through the lines of `textArray` using a clumsy idiom: it copies the incremented index into a shared scratch variable `num5` and then tests that variable. This pattern shows up in the plain-block, else-branch, `choice` and choice-option loops. It is hard to read, and it declares a local whose only job is to shadow `i`. The parsing logic should read plainly, with each loop advancing and bounds-checking the index in one obvious step. Parsing results must stay exactly as they are.

Right now every step forward in the parser is written as `i = (num5 = i + 1);` and then a test against `num5`: either `num5 < textArray.Length` or `num5 >= textArray.Length` before checking for an opening `{`, or `num5 >= textArray.Length` to break out of a `while (true)` body loop. Because `num5` always holds the same value as `i` just after the assignment, the comparison is really about the freshly incremented `i`. The extra variable adds nothing. It is declared once near the argument parsing and never read for any other purpose.

I'm replacing each pair with a prefix increment inside the condition, `++i < textArray.Length` or `++i >= textArray.Length`, and dropping the `num5` declaration. A prefix increment returns the new value, so every comparison sees exactly what it saw before. The short-circuit order also stays the same: `textArray[i].Trim()` is still evaluated only after the bound check passes. The `i--` rollbacks that follow a missing `{` in the else and `choice` paths keep working, because `i` has been advanced by one, just as before. I considered a separate `i++;` statement before each `if`, but folding the increment into the condition keeps each loop header compact and matches how the rollback branches read.

Nothing outside these sites should change. Every use of `num5` is one of these patterns, so removing the declaration is safe once all of them are converted. A test should parse scripts that cover each path: a block with and without a following `{`, an else branch with a missing brace, a `choice` with no brace, options with and without bodies, and input that ends right after a header. The produced command lists and the final line index should match the current behaviour.